In the progress service, the field holding the `IProgress<ProcessTask>` reporter is called `task`, and `ReportTask` has a parameter also called `task` that shadows it. Readers cannot easily tell whether a line means the reporter or the task being reported, and the code has to lean on `this.` to tell them apart. The field should have a name that says it is the process-task progress reporter. Behaviour must stay exactly the same.

Today `ProgressService` keeps three reporters: `taskProgress`, `overallProgress`, and a third field named simply `task`. In `ReportTask(ProcessTask task, int taskProgressValue)` the parameter shadows the field, so the code calls `this.task.Report(task)`. That reads oddly and is easy to break. Dropping `this.` would quietly report the wrong thing or fail to compile. The unqualified `task.Report(updateTask)` in the update method is also hard to read, because nothing marks `task` as a field. I'm renaming the field to `processTaskProgress`, which sits next to `taskProgress` and `overallProgress`. Once it has a unique name, `this.` is no longer needed anywhere it is used.

I'm leaving the constructor parameter named `task`, so the public signature and `nameof(task)` in the null check don't change. Callers that pass the argument by position are not affected. I'm doing the same tidy-up in the caller that builds the service: its local `horusOutput` becomes `processTaskProgress`, and the other files get similar clarity renames. The caller's local is not a named argument, so the rename is probably purely cosmetic. I still need to check whether anything passes `task:` by name. There is no behaviour change to test. The existing tests should still pass, and I should confirm that each `Report` call still reaches the same reporter.